In the back office, the stocktake screens "盘点明细" (count details) and "漏盘商品" (missed goods) have no coverage for searching by stocktake number (盘点批号). When a user enters a number such as PD1 and presses 搜索, the count-details page should list only the count lines on that stocktake's own tickets, with the quantity counted. The missed-goods page should list only the goods that stocktake covers but that none of its tickets counted. We want a test that pins this down so records from other stocktakes never show up and uncounted goods are never hidden.

Both pages are opened from the back-office menu via PanelX_Click. Each is a tab item whose type name starts with "InventoryCheck". Each has a txtApplyNo box for the stocktake number, an OnQueryTouchClick search handler and a SuperGridControl that shows the results. The query is asynchronous: the grid's DataSource gets replaced when results arrive. I don't know yet exactly how each page joins apply, goods, ticket and detail records, and I still need to read that. So this test fixes the outcome a user sees rather than the join logic.

I set up fixtures with StandIn. One stocktake, PD1 (id 7001), covers two specs: 31001 (纯牛奶) and 31003 (全麦面包). Its ticket 7101 has a detail for 31001 with quantity 53. A second ticket, 7102, belongs to another stocktake, PD2 (checkId 7002), and has a 酸奶200g detail with quantity 50. That second ticket is the edge case: a filter that is loose, or one that matches on store alone, would pull that line into both lists. Spec 31003 has product rows so the missed page can resolve its name. 31001 deliberately has none, which means the counted name has to come from the detail's productName. The missed page must work out that 31003 is uncounted by comparing PD1's goods against PD1's own ticket details.

I use a single helper for both pages. It clicks the menu button by text, among entries with a non-null Tag. It then picks the visible InventoryCheck page, sets txtApplyNo to "PD1" through reflection and remembers the grid's current DataSource. It calls OnQueryTouchClick and pumps messages until the DataSource changes. Waiting on that change, rather than sleeping, avoids timing flakiness and makes sure I read the new results, not stale rows. Each row is turned into a string of checkNo and productName. checkQuantity is added only when the page is an InventoryCheckInfoParameter, because the missed list has no counted quantity to show.

The assertions require exactly "PD1 纯牛奶250ml 53" for the count details and exactly "PD1 全麦面包" for the missed goods. Exact equality checks three things: the other stocktake's 酸奶 line is left out, the counted 纯牛奶 does not also appear as missed, and the count page reports the counted quantity. The form is hidden before the asserts so a failure does not leave it on screen.